The parameter presenters describe the same things with different words. One family reports its editor kind as TextEditor, ListEditor or ListComboEditor and flags bad input as WrongRange. Another uses TextBox, StaticDropDownBox, EditableDropDownBox and InvalidValue. A UI or test that consumes presenters has to know which family it is dealing with. We want one shared vocabulary everywhere: a text editor, a fixed selection, a selection that also accepts typed text, and a single "invalid" state for input that cannot be turned into a value.

In this presenter the EditorType property starts from the text editor. It switches to ListEditor when there are discrete ValueConstraints and no ValueRangeConstraints. It switches to ListComboEditor when both kinds are present. With ranges only, or with no constraints at all, it stays on the text editor. TestEngineeringValue catches any exception from parsing, in both the transformer and non-transformer branches, and reports ParameterState.WrongRange. Sibling presenters encode the same three cases and the same failure under other member names. The logic is identical; only the names drift, and consumers have to map between them.

I keep the branching exactly as it is and only change the member names. Text replaces TextEditor, Selection replaces ListEditor, SelectionOrText replaces ListComboEditor, and Invalid replaces WrongRange. WrongRange is also misleading here, because the catch fires on unparsable text, not only on out-of-range numbers. Invalid is the honest name. The shared enums probably now live in BasicComponents.BaseServices, so the file needs that using. The other presenters get the same rename. Anything else that switches on the old members, such as views, converters and tests, still needs a look.

The comment on the number-system parser mentions WrongRange and must follow the rename. That path keeps its behaviour. Octal and Custom throw NotImplementedException. TestEngineeringValue turns that into Invalid, while SetEngineeringValue passes it on to its caller. Tests should pin down the editor type for all four combinations of discrete and range constraints. They should also check that a text that cannot be parsed yields Invalid in both branches of TestEngineeringValue, with and without a value transformer.